The transceiver test that feeds HID reports and waits for button presses blocks its thread with a plain wait. Once a board is built, presses are handed to the board's UI thread, so nothing gets handled and the test times out. The test needs to keep that UI thread's messages flowing while it waits.

HardwareTests already solves this problem inline. After writing a report, it runs a non-modal message loop: an ApplicationContext driven by Application.Run, plus a WinForms Timer ticking every 20 ms that exits the loop once seen reaches want or 5 seconds have passed. The transceiver test instead calls done.Wait(5000). Probably because presses are marshalled to the board's UI thread, that wait blocks the very thread that would deliver them. A modal loop would disable the board, and a popup closed meanwhile would stay open, so the plain loop is the right pattern. I'll move it into the Board test helper as PumpUntil, taking a Func<bool> condition.

Both call sites then become one line. HardwareTests passes () => seen >= want, and the transceiver test passes () => done.IsSet, with a comment explaining why it pumps. The 5-second ceiling stays inside the helper, so the helper still returns if the condition never holds and each caller keeps its own checks afterwards. The timer has to be disposed after the loop ends. What the tests should show is that presses still arrive through the board's UI thread and that popups still close.